The EC2 virtual machine work needs to look up a cloud provider, an OS template, a cloud template, and an export script by id. It also needs to record how much of a policy's resources a user has taken. The shared resource and provider transaction contracts are empty today, so no code can rely on them. They should expose these operations.

Right now ICResourceTransaction and IProviderTransaction are empty marker interfaces in the transactions interface file. The new AmazonVirtualMachinesTransaction implements both of them, along with the EC2 and OS-template interfaces. It already resolves a template chain: GetCloudOsTemplateById gives a CloudTemplateId, which GetCloudTemplateById turns into the image and instance type. Callers should reach those lookups through the contract, not through the concrete class. So I am giving IProviderTransaction GetProviderById, GetCloudOsTemplateById, GetExportScriptById (scoped by apiUserId) and GetCloudTemplateById. I am giving ICResourceTransaction AddFeatureUsage(policy, apiUserId, quantity), since CloudAddVmDto carries a Quantity that probably needs counting against the policy.

The DTOs live in the CloudVirtualization models namespace, so the file needs that using. GetCloudOsTemplateById now sits on both IProviderTransaction and ICloudOsTemplatesTransaction. One public method on the class satisfies both with the same signature, so that overlap is fine. Any other implementers of these interfaces still need a look, because they will have to add the members. Tests should check that each lookup returns the matching record. They should also check that adding usage with a quantity changes the user's count by exactly that amount.